The predicate that controls whether the support form command can run is named `CandShowSupportForm`, which is a typo. It doesn't match the `CanX` convention used by the sibling commands. I want it spelled correctly so the code reads consistently and is easy to search. Behaviour should stay exactly the same.

Right now `ShowSupportFormCommand` is built as a `RelayCommand` from `ShowSupportForm` and a predicate named `CandShowSupportForm`, which always returns true. Every other command in this constructor pairs an action with a `CanX` predicate, such as `CanShowDiagnosticsView` and `CanRegisterCertificate`. The stray "d" is just a misspelling. It breaks that naming pattern and makes the predicate harder to find when someone searches for `CanShowSupportForm`. This is one of several spelling cleanups I'm doing together, like `unformattedValue`, `isTemplateNameVisible`, `minLength` and `initialize`.

The fix is a rename: change the private method and its single reference in the command construction. Because the method is private, anything outside the class can't call it. A quick project-wide search for the old name still costs little and confirms nothing else refers to it, for example through reflection or XAML. The predicate still returns true, so the command stays always executable. No new test is needed beyond a successful build, and existing behaviour checks on the command should pass unchanged.